The slot games scroller breaks once it has many games. Content width is fixed at 800, so tiles placed past that edge cannot be scrolled to. Large multi-cell tiles can also be placed over cells already taken, because the fit check only tests one cell. Every game should be reachable by scrolling, and tiles should never overlap.

The layout loop walks a grid of free cells in `list` and, for each candidate origin (j, k), iterates over the model shape from `GetTypePredab(definition._Size)._Model` via `modelSlotDrawDependSize[m][n]`. Where the model marks a cell as used, it tests `list[j][k]`. That is always the origin cell, never the offset cell. So a 2x2 or wide tile passes as long as its top-left cell is free, even when its other cells are occupied. The fix is to index `list[j + n][k + m]`, matching how m and n walk the model. I still need to check that the loop bounds keep j + n and k + m inside `list`. An overflow there would throw rather than silently overlap.

The second problem is `_ScrollRect.content.sizeDelta`, which is hard-coded to 800 wide. I start a running width at 800 so short lists keep their current size. For each placed tile I then take the maximum of that width and (finalI_ + the model's column count) * (SIZE_ITEM_X + SPACE_X). This reuses the posX spacing and counts the tile's full span, not just its origin. Height stays at 290, and the anchoredPosition nudge is untouched. A test should place more tiles than fit in 800 and confirm the last one is inside the content bounds. It should also confirm that a large tile never lands on occupied cells.